The allot bill row validator still relies on an older costing enum and on explicit casts when it checks each row's outbound and inbound warehouse against the bill header. Other stock validators, such as the packet bill ones, are moving to the shared costing type definitions. This one should follow so every bill type decides "no cost" costing from one definition. Behaviour must not change: the warehouse checks stay the same, and price and amount are still required only when setting "2" is on and costing is not the no-cost mode.

For each row, the validator calls StockValidator.NewValidate twice. The first call checks the outbound warehouse against the header's KOutID. The second checks the inbound warehouse against KInID. Both currently wrap the header value as (long)(oAllotBill.KOutID.Value) and (long)(oAllotBill.KInID.Value). Further down, price and amount are checked only when IfUsePAllotCostPrice is "2" and UserConfigSetting.Costing is not (int)Costing.PSUB_NO_COST. That Costing enum is a separate, older definition. Other validators are being moved from StockAccounting and CostingMethodEnum to CostType, so this file is the odd one out.

I will compare against the no-cost member of the shared costing type enum under Core.Common.Enums, and reword the comment to say "single-batch (NoCost) costing". The key risk is the integer value. The no-cost member must equal PSUB_NO_COST numerically, because Costing is an int read from configuration. I need to confirm that before switching. I will also drop the long casts. That is only valid if the header IDs already match NewValidate's last parameter type, which I still have to check. If they don't match, the casts stay. Either way, a null header KOutID or KInID still throws InvalidOperationException when .Value is read, and the existing comment describing this stays accurate.

The other validators in this migration need the same check on their enum values. A test should cover the no-cost configuration with setting "2" and a missing price, which must not raise an error. A normal costing configuration with a missing price must still raise one. A further case should show the warehouse checks still reject a row whose warehouse differs from the header.